On the data archive page, the restore-database button shows the text for "Minimize" instead of "Restore". Users misread what the button does. It should show the correct localized "Restore" wording from the sentence dictionary, like the other page labels do.

While setting the localized labels, the page sets ilbRestoreDatabase.Text from the Sentence dictionary, but it passes (int)DictionarySentenceItem.Minimize as the item id. That is probably a copy-paste slip, because the Minimize sentence has nothing to do with restoring a database. The nearby labels use two styles of id: ilbLayoutFitObject passes a raw literal, 1265, and the Back label passes an enum value. For restore, I would rather not add another magic number. I will use the named constant DictionaryConstants.RESTORE_1. This assumes that constant exists and maps to the restore sentence, so I still need to check its value. The test data uses dictionary id 1131, so the constant should probably be 1131.

The test should load DataArchive.aspx after a login. It inserts a ModulesStrings row for language 44, module 1, dictionary 1131 with the text "Restore". It then pulls the anchor whose id ends in ilbRestoreDatabase and asserts that its inner text is exactly "Restore". A finally block deletes the row afterwards so other tests don't see it.